Each UI test class carries its own copy of the same reflection helpers, for reading a private field and invoking a private handler the way a click would reach it, plus a helper that writes a temp file. The copies differ slightly in name, signature and binding flags. Tests should share one set so that behaviour stays consistent and new tests do not add yet another copy.

Today EditorTests has Field, Call and TempFile, with Field and Call tied to Main through typeof(Main). OptionsTests has Get, which takes any object and looks for public or non-public fields, and its own Temp built on Write. PluginTests has an untyped Field and invokes SnippetList_DragDrop with a hand-built MethodInfo. The flags differ: EditorTests' Field looks only for non-public fields, while the others also match public ones. I want one version on the shared UI helper class. It will be generic, work off o.GetType() so it serves Main, Options and plugin controls alike, and match public and non-public instance members. Call takes params object[] so handlers can be invoked with sender and event args. Temp writes text into a fresh folder under the temp path, so files with the same name do not collide.

Each test file then switches to the UI.Field, UI.Call and UI.Temp helpers and drops its local copies. Unused System.Reflection usings go too, where the file no longer needs them. PluginTests can use Field<object> and keep its casts. Because members now resolve on the runtime type, a private field declared on a base class would not be found. That is probably fine for the current callers. The existing tests, unchanged in intent, are what pin this down.